When downloading data in the wizard fails with a timeout or another exception, the user gets no timely feedback. The error text is appended silently and only shows up if something later redraws the progress text, and the download is never stopped. A failed download should end cleanly on the UI thread, with the error message as the final progress line. If the user has already left the page via Back or Finish, nothing further should happen.

The download thread method wraps its connection work in a try block. Its TimeoutException and general Exception handlers only append a resource string (Error_Download_Timeout, or Error_Downloading_Data plus a newline) to mSB. They don't redraw anything, so the message appears only if a later SetProgress call rebuilds the text box. The thread then simply ends. The download is never stopped, so the page probably stays in a "downloading" state. Touching the form from this worker thread isn't an option anyway.

My fix is to marshal the failure to the UI thread with BeginInvoke and call StopDownload with the resource message, so stopping and the final progress line happen together. BeginInvoke rather than Invoke avoids blocking the worker if the UI thread is busy, for example while it is tearing the download down. Inside the delegate I check that downloadThread is still non-null. If Back or Finish has already killed the download, StopDownload shouldn't run a second time, and the check runs on the UI thread at execution time. I also update the method's header comment, because an exception here now stops the download directly. A test should force a timeout and check that the download stops with the timeout text as the last line. It should also check that no stop happens after the user presses Back mid-download.